The level-selection tests need to win a real level to check that a win unlocks the next one and that this progress persists after a restart. Today each test would have to repeat the tap-shop-confirm sequence for building towers and the whole play-through. The play-through should be shareable across test classes.

The abstract Play base already has Do, Named and OpenLevel, which opens a level from the selection screen. It has nothing for building towers or playing a level to the end. The new LevelSelectionTests win a level and then check which levels are unlocked, and other test classes will probably need the same steps. So I'm putting two protected helpers in the base rather than copying scripts into each test. Build taps a node, clicks a purchase in ShopManager (arrow tower by default), waits one frame, and confirms. It then waits two more frames because the path check runs a frame after confirming.

WinLostCityOne fixes the seed at 3 so the result is deterministic. It opens level 1, builds on Node_5, Node_8 and Node_11, starts the wave, and waits until ScoreBoard becomes active, for at most 120 "wait 1" steps. The cap is there so a broken game fails the test instead of hanging. The helper does not assert the outcome. The test does that by checking "You Win!" in ResultTitle.